The generated C# for TALDETORSendManualOutboundCustInvoicePaymentStatusUIBuilder uses opaque local names throughout its postBuild plumbing. There are prefixed counters, a numbered publisher-scope flag, and names like xwm_method and xwm_parameter0. Reading or debugging the chain-of-command dispatch, the publisher-scope handling and the call-stack bookkeeping means decoding these names first. The locals should have descriptive names that say what each one holds, in line with the readable naming going into the sibling classes in this codebase. Behaviour must stay exactly the same: the same handler ordering, stack unwinding, publisher-scope enter and leave, and trace events.

The class routes postBuild through a small chain-of-command mechanism. When postBuildList has entries, postBuild fetches a per-name Stack<int> through getCallStack, pushes 0 and calls callNextPostBuild. In a finally block it pops the stack and calls removeCallStack once the count reaches zero. callNextPostBuild peeks the counter. It skips entries in postBuildTypeList whose type is neither the instance's type nor a base of it. It then either invokes the matching handler after replacing the counter with the next index, or it stores the end index and falls through to postBuildBody. postBuildBody enters a publisher scope, builds XppPrePostArgs only when a pre or post handler is attached, runs the body, and leaves the scope in finally if it was entered.

None of this is broken. The problem is readability. Names like xwm_instanceStack, xwm_i, xwm_publisherScope01, xwm_returnValue, xwm_countStack, xwm_method and xwm_parameter0 carry a prefix and suffixes that say nothing about the value. The numbered scope flag is the worst, because it reads as though more than one scope might exist. The sibling classes in this project are getting the same treatment: names like publisherScopeEntered and prePostArgs in the event-handler scaffolding, and cocStack, ex and callerDataSource elsewhere. So I'll reuse those names wherever the role matches, and the codebase will read consistently.

My choices are these. The stack becomes instanceStack in both postBuild and callNextPostBuild, since it is the same object fetched under the same key. The loop counter becomes index, because it indexes into postBuildList and postBuildTypeList in step. The delegate becomes handler and its parameter becomes argument. In getCallStack, the TryGetValue out variable becomes returnValue and the fresh stack becomes countStack. I considered going further and inlining the copy of instance into a separate local before the Pop/Push, but that changes statement shape. It also makes the ordering around the counter update less obvious, so I keep the structure and rename only.

The edge cases are about not disturbing ordering. The Pop and Push that move the counter to index + 1 must still happen before handler(argument), otherwise a wrapper calling next would re-enter the same handler. The else branch must still push index, not index + 1, so repeat calls go straight to postBuildBody. The finally in postBuild must still pop unconditionally and remove the entry only at count <= 0, so a throwing wrapper still unwinds. In postBuildBody, prePostArgs stays default until a handler exists. The post-handler branch still dereferences it only when postBuildPostHandler is non-null. That is the same guard as today, so I'm not touching that logic. The publisher-scope string, depth 1 and the trace line number 54u stay byte-identical.

Nothing outside this file should refer to these locals, since they are all method-scoped. The members stay as they are: callNextPostBuild, getCallStack, removeCallStack, postBuildBody, and the postBuildList and postBuildTypeList fields. The renames shouldn't collide with fields or parameters either. I still need to check that no member named index, handler or argument exists on the class or its helper, where a local would shadow it silently. The existing comments about popping in finally and keeping the end index still describe the code accurately, so they stay.

A test should pin down the behaviour this rename must not change. Registering two wrappers, one restricted to an unrelated type, should run only the matching wrapper and then the body exactly once. A wrapper that throws should leave no entry behind for "postBuild", so a later call starts again at zero. A pre and a post handler should each fire once, with the post handler seeing the Post called-when state. The publisher scope should be left whenever it was entered, including on exceptions.